When the back end cannot be reached, a search shows nothing at all. The search results screen swallows the failure silently, so the user sees an empty screen with no explanation and support has no log entry. The user should be told that search results could not be fetched, and the error should be logged.

The search results activity wraps its fetch in a try/catch whose catch block is empty. Any exception, including an HttpRequestException when the server is down, disappears. I want the catch to log through TraceLog.Unexpected, tagged "SearchActivity" with the context "getSearchResults", and to show a short toast saying "Unable to get search results." Rethrowing would crash the activity, and a dialog is heavier than the situation needs, so logging plus a toast fits. The same empty-catch pattern in setSearchViewProperties gets similar treatment: log it and hide the search menu item so it isn't left half-configured.

The test extends the existing search scenario. It first waits until "App info updated" has been shown twice. Otherwise the main view's own refresh might run against the broken URL and interfere. It then points ANApi.BaseUrl at a closed local port and runs "search Second". It checks that the toast appears and that the log line names HttpRequestException in getSearchResults.